On the register invoice, the voucher handling picks the wrong lines. Ordinary items are treated as vouchers, so the voucher pre-sale checks run for normal sales, and sold, refund and used commands can go out for lines that are not vouchers at all. Meanwhile voucher lines of the Payment type are skipped entirely, so selling or redeeming a payment voucher is never checked or recorded. Voucher logic should apply to every line that actually carries a voucher type, Payment included, and to no ordinary item lines.

Every voucher path in `RegisterInvoiceViewModel` decides what counts as a voucher line with the same predicate: `VoucherType != VoucherType.Payment`. That covers `CheckVouchersBeforeSale`, the method that sends `SetVoucherSoldCommand` or `VoucherRefundCommand`, and `UseVouchers`. An ordinary item probably has `VoucherType.None`, which passes that test. Payment is the one type that fails it.

That is backwards. An invoice of plain goods never reaches the early `return true` in `CheckVouchersBeforeSale`. It falls into the sale branch, and only the `SerialNumber != null` guard keeps plain lines from being looked up. In the sold/refund method, any plain line with a positive price and positive quantity gets a `SetVoucherSoldCommand`. On a voided invoice, plain lines with a positive price and negative quantity get a `VoucherRefundCommand`. In `UseVouchers`, any plain line with a negative price, on an invoice that is not voided, gets a `SetVoucherUsedCommand`. At the same time a real Payment voucher is excluded everywhere, so its checks and status changes never happen. The intended meaning is plainly "this line is some kind of voucher", and the sentinel for "not a voucher" is `None`, not `Payment`.

The fix is to compare against `VoucherType.None` in every one of these predicates: the early exit, the sale, refund and negative-price branches, and the foreach filters in `CheckVouchersBeforeSale`, plus the guard and loops of the other two methods. They have to change together. If the `Any` guard and its matching `Where` loop disagree, a branch can be entered and then iterate over a different set of lines. I could pull the test into a shared helper or an `IsVoucher` property on the item. For now I'll keep the inline comparisons so the behaviour change stays easy to review. A helper is a reasonable follow-up, since the repetition is what let this slip. The same predicate probably appears elsewhere in the project and still needs a look.

Some cases need care. Payment vouchers now enter every branch, including the negative-price branch of `CheckVouchersBeforeSale`. That branch builds `InvoiceTaxDto` entries and a VAT error list, and it only runs when `VoidStatus == InvoiceVoidStatus.NotVoided`. A redeemed payment voucher will now go through those VAT checks, which I need to confirm is intended. Voucher lines with no serial number still skip the lookup. Mixed invoices keep the existing if/else-if order: a positive-quantity voucher line takes the sale branch before refund or redemption is considered. That ordering is unchanged, but it now depends only on voucher lines, not on ordinary items.

Plain items with negative prices, such as manual discount lines, stop triggering `SetVoucherUsedCommand`. That is the main visible fix for ordinary invoices. The early-return shape of the sold/refund method and of `UseVouchers` stays as it is. They just reach the early return for invoices with no voucher lines.

Tests should pin these down. An invoice of only `VoucherType.None` items makes `CheckVouchersBeforeSale` return true at once, and no sold, refund or used command is sent. A Payment voucher with positive price and quantity goes through the sale checks and produces `SetVoucherSoldCommand`. On a voided invoice, the same voucher with negative quantity produces `VoucherRefundCommand`. A negative-price Payment voucher on a non-voided invoice produces `SetVoucherUsedCommand`, while a negative-price plain item does not. A mixed invoice sends commands only for its voucher lines.